The mobile controller that serves message counts, the latest notice, lottery bet types and the quick-bet rebate formula is hard to read. Variables carry throwaway names such as obj, str, x, y and da. The PK10 lottery is checked against a bare 10. The formula method is called ddd, which says nothing about what it does. I want these names to state their purpose, and the PK10 check to refer to the lottery it means, so the next person can follow the code safely. Behaviour and results must stay exactly the same.

The message-count helper runs a COUNT(*) on the message table for @user_id and stores the scalar in obj. It returns Convert.ToInt32(obj) when the scalar is not null and 0 when it is. The notice helper fetches the newest news_content whose status is '是', also into obj, and returns its string or an empty string. In both places obj hides what the value is. I rename it to count and to content. The null checks and return values stay as they are.

The bet-type loader tests lottery_type == 10 twice: once to decide whether to call loadPK10SumRate, and once, together with BetTypeId "600", to override PreDataPanel. The 10 is also passed into loadPK10SumRate. The comments already call it lottery 10 and PK10, so the number is the PK10 id. I want to use (int)BraveNo.Entity.LotteryClass.PK10 in all three places rather than add a new local constant, because the enum already names the lotteries and a second source of truth could drift. Before I do that, I have to confirm that LotteryClass.PK10 really has the value 10. If it has any other value, this turns into a behaviour change. In the same loop, str holds the split RulesString, and only its first element feeds CMobileUtil.GetHomeRuleId, so I rename it to ruleIds.

The method ddd computes a quick-bet payment price from unitPaymentPrice, offsetPaymentPrice, returnPoint and levelValue. Its body has several problems. It calls Convert.ToDecimal on a value that is already a decimal. It uses x for the rounded level and y for the locked return point. It copies y into _lockedReturnPoint for no reason, and it names the result da. I rename the method to QuickBetFormula and drop the redundant conversion, which is an identity on a decimal. I rename x to roundedLevel and y to lockedReturnPoint, fold away the extra copy, and rename da to paymentPrice. The arithmetic itself does not change. Math.Round(10M) * 0.005M still gives 0.05 when the level is 0.045 or more. Below that, the level is still rounded to the nearest multiple of 0.005. fandian is still SpotMakeReturnPoint * 200 * offsetPaymentPrice.

ddd is public, so renaming it can break callers. I need to search the solution for references, including any that call it by name, and update them. The method returns void, and paymentPrice and roundedLevel are never used. The new name makes that easier to notice. Whether the method should return its result is a separate behaviour decision, and I keep it out of a rename-only pass.

For edge cases, the renamed scalars must keep their null handling: a null COUNT result still gives 0, and a missing notice still gives an empty string. The PK10 branch must still fire only when lottery_type matches the PK10 id. The 600 override must still need both conditions. The 100-fold and the 79-to-22 mapping on homeRuleId are untouched.

Tests should pin that a null scalar gives 0 messages and an empty notice string. For lottery type 10, bet type 600 should take its PreDataPanel from the PK10 sum rates, and other lottery types should keep the stored column. A unit test on the formula's intermediate values at levels just below and at 0.045 would guard the rounding. Because the method returns nothing, that test may need the computation exposed before it can assert anything.